The TIPS controller code has a few spots that are hard to read and easy to misread. In the firmware loading path the variable holding the already registered image has an unclear name. The IPS command handler keeps re-casting the same event object for each message check. In the DirConfig handler a flag called `error` is true when the resolution is valid and false on error, which reads backwards. Please tidy these up so the names say what they mean, without changing any behaviour.

When a firmware file is loaded, the code looks up any image already registered for that hardware type. If one exists, the new image replaces it when its version is greater than or equal to the stored one. The variable holding that lookup result is called `pointInDict`, which says where the value came from but not what it is. Renaming it `storedImage` makes the version comparison read naturally. The `>=` check and the add-or-replace logic stay exactly as they are.

In the event handler, the DirConfig and LoadRunXMLJob branches each cast `eventData` to `SimpleIpsEvent` twice: once to read `Message.MessageID` and again to pass it to `ProcessIPS_DirConfigCmd` or `ProcessIPS_LoadRunXMLJobCmd`. An `ipsEvent` local should already hold that cast in this scope. I still need to confirm it is declared before these branches, is the same object, and is non-null there. Using it cuts the noise and removes any chance that one branch casts something different from the others. I am not turning this into a switch on the message ID, because early returns follow the branches and the wider structure should stay as it is for now.

`ProcessIPS_DirConfigCmd` is the worst case. `error` starts as true. It is set to false in the else branch that sends a `ResultCmd` with `INVALID_PARAMETER_ERROR`. Then `if (error)` guards raising the `DirConfigChangedEvent`. So "error == true" really means "no error". Flipping the logic would touch more lines and risk mistakes, so I will only rename the flag to `validResolution`. The true/false assignments and the condition keep their current meaning and simply read correctly.

Nothing outside this file depends on these locals, so no other code needs to change. Tests should confirm that behaviour is unchanged:
- a valid DirConfig resolution still raises the changed event;
- an invalid one sends the invalid-parameter result and raises no event;
- DirConfig and LoadRunXMLJob messages still go to their handlers;
- a firmware file with the same version as the stored one still replaces it, and a lower version does not.